Firmware files are often rejected with "Incompatible File" and the upgrade is disabled, even when they are not old-format files. Only files carrying all three old-format header marks should be refused. Every other file should have its header read so users can upgrade.

Right now the header check in firstlineDecoded accepts a file only when offset 12 is not 83, offset 15 is not 16 and offset 18 is not 129, all three at once. A file that matches just one of those values, for example an 'S' at offset 12, falls into the else branch. There it is shown as Incompatible File and the upgrade is disabled. The old-format signature is the combination of all three marks, so one coincidental match should not be enough to reject a file. Negating "all three equal" gives "any one differs", so the fix is to join the three comparisons with OR instead of AND, and I'll update the comment to match.

The nested check on offsets 61 to 63 before reading the version at offset 64 stays as it is. Files that pass the header test but lack that sequence still get version 0 and the N/A path. Tests should cover three cases. A header with all three marks must still be rejected. A header matching only one or two marks must be read. A header matching none must be read.